The "Coordinates in model" command fails when the CAD program is started from a folder other than the add-in's own folder, which is the normal case. It also fails when the library folder set in the configuration does not exist yet. In either case the coordinate symbol drawing cannot be copied into the library, and no symbols get drawn. The command should work no matter where the CAD program was launched from, and it should work on a fresh setup whose library folder has not been made. We also want a test that covers this path.

When PM_Coordinate_Symbol.dwg is missing from the library folder, the drawing code copies it in from a Support\Templates folder. That source path is built from Environment.CurrentDirectory. The current directory belongs to whatever started the CAD program and is usually not the add-in's install folder, so the source file is not found there. The copy also assumes the target folder exists. If the configured Daten folder has never been created, FileCopy probably fails even when the source is correct.

I will build the source path from the directory of the assembly that contains CDrawing, taken via GetDirectoryName of its Location, because the templates ship beside the add-in. I considered setting the current directory at startup instead, but that is fragile: it depends on how the process was started, and other code can change it. Before the copy I will call Directory.CreateDirectory on the target folder. It does nothing if the folder already exists, so I can call it unconditionally inside the file-missing branch.

The test in MapJobsTests has to reproduce both conditions. In the constructor I will set Environment.CurrentDirectory to the temporary home folder so it no longer points at the add-in's folder, and Dispose will restore the saved value so other tests are unaffected. The new test sets basMain.Config.Daten to a "Library" subfolder that does not exist yet. It then drives frmKoordinatenModel through the dialog hook. The first time the form appears, the hook clicks cmdSelect, and the two corners are typed in as "0,0" and "200,100". The second time, it reads the four corner text boxes, enters 100 as the distance and clicks OK.

The test should check two things. First, the picked corners come back into the form as "0.0000 0.0000 200.0000 100.0000", which shows the select round trip works. Second, the model space ends up holding 6 block references, which shows the symbol drawing was copied into the new folder and inserted. I am relying on that count of 6 as the expected outcome for this area and distance. If the grid logic counts differently, the value needs checking against what the command actually produces. Because the library folder starts out missing, the copy branch and the folder creation are both exercised on every run.